The modal-dialog helper used by the tests answers only the first dialog. If answering a dialog opens another one (a button that shows a nested editor), the nested dialog hangs the test. A reused dialog shown again may also be missed. Every modal dialog should be answered, however it opens.

Today the timer's Tick walks Application.OpenForms and calls answer(frm) directly inside the handler for any modal form not yet in answered. A form leaves answered only when a later tick finds it invisible. This fails in two ways. If the answer clicks something that calls ShowDialog, the nested modal loop runs inside the Tick handler, and the new dialog probably never gets answered. If a form is hidden and shown again between ticks, as a reused message box answering several ShowDialog calls in a row could be, it probably stays in answered and is skipped.

My fix is to track a form only while it is visible and modal. I hook VisibleChanged so the form drops out of answered the moment it hides, without waiting for a tick. I post the answer with BeginInvoke so it runs from the message loop, not inside the tick, and a dialog it opens is answered too. I copy the loop variable into a local for the lambda. Each fresh show adds one more harmless handler. Tests should cover a dialog whose answer opens a second dialog, and one message box answered three times in a row.